The SDK model converters still point at the core rule types under the old Server.Core.Model namespace. The core model now lives under DalsaTix.Core.Model, so the rule conversion in the common SDK model should target the rule types there. That keeps it building and consistent with the Email, Rules and Nodes converters, which are being moved the same way. Conversion behaviour should not change.

Right now ConvertToRule builds a Server.Core.Model.Rules.Rule. It copies Text into Script and adds one RuleInput per entry in VariablesInOrder. Each input carries only the Id, and the variable's position becomes the input's position. ConvertFromRule takes a Server.Core.Model.Rules.Rule and validates that it is not null. If RuleInputs is present, it rebuilds VariablesInOrder from the ruleInput Ids. The core model's namespace is changing to DalsaTix.Core.Model, and the sibling SDK files (the Email converter, Rules.Rule, Rules.RuleInput, Nodes.BranchingRule) are being switched over too. Every fully qualified Server.Core reference here has to follow, or this class will target types that are going away.

I'll rewrite the fully qualified names in place rather than adding a using alias like the Rules files do. That keeps the edit minimal, matches how this file is already written, and leaves the mapping logic untouched. Both methods are virtual, so any subclass overriding them probably needs the same signature update; that still needs a look. A test should round-trip a rule with several variables and check that the Ids and their order come back unchanged. It should also check that a null RuleInputs leaves VariablesInOrder as it was.